The member agent index page has several problems. For personal users it prints a stray "runging" debug string into the page output. For agent users whose stored service stop time is empty or null, the page throws while parsing the date instead of just showing no date. The data readers used to look up the stop time and the user or agent type are never closed after use, so connections can leak or block later queries on the same page. The page should render cleanly in all these cases.

For personal users the page writes "runging" with Response.Write before anything else. That is debug output that ends up in the rendered HTML, so it goes. In that branch a data reader `dr` is opened to read `U_stopServiceTime`. The other two lookups that read `U_Type` and `AC_Type` also loop over readers. None of these readers is closed. Open readers keep their connections busy, and if the helper shares a connection this probably explains intermittent failures on later queries. I close each reader right after its read loop, before the code goes on to use the values it read.

In the agent branch, `stopTime` comes from ExecuteScalar passed through Convert.ToString, so a DBNull or null result becomes an empty string. The code calls DateTime.Parse on it before checking `string.IsNullOrEmpty`, so the guard that follows can never help. The fix is to move the parse and the "yyyy-M-d" reformat inside that guard. I considered TryParse instead, but the intent here is simply "no stop time, show nothing", and the existing check already expresses that. A malformed non-empty value would still throw, the same as today.

A using block or try/finally would also make the reader cleanup hold up on exceptions. I keep to explicit Close calls to match the file's style. A test should check that an agent with a null stop time renders without an exception and with an empty date, that the personal page contains no "runging" text, and that repeated page loads do not exhaust connections.